The HST/RG file tests and the Mephisto/Modi file tests each build their own MEF container over the program's assemblies. Each also sets invariant culture, makes a scratch folder and defines the same helpers for reaching the model, importers, exporters and CRLF byte content. The two copies can drift apart, and any new file-service test class would need a third copy. Both classes should share one setup and differ only in which file-service assemblies they compose.

Today HstRgFileTests and MephModiFileTests are both IDisposable and repeat the same constructor. It sets CurrentCulture to invariant, builds an AggregateCatalog of AssemblyCatalogs over the model repository, the Infrastructure assembly and two format assemblies, creates a CompositionContainer, and makes a temp subdirectory. They also repeat the same Dispose and the same private Model, Importer, Exporter and Bytes members. Only the two format assemblies differ (GeoHst and GeoRg, or GeoMephExcel and Modi), plus the temp-folder prefix. I am moving all of this into an abstract base class that takes the extra assembly names as params and concatenates them after the model repository and Infrastructure. The fields and helpers become protected so the subclasses' remaining code, such as Write and Tabs, keeps compiling unchanged.

I choose inheritance over a shared fixture object because every test method already uses _container, _dir, Model and the helpers as plain members. A base class lets those calls stay as they are. Assembly load order in the catalog probably has no effect on MEF composition, so putting the shared assemblies first is fine. The temp prefix becomes one generic name. That is harmless because CreateTempSubdirectory adds a unique suffix. The culture setting still runs once per test instance as before. The existing tests in both classes are the check: they should pass unchanged with the same container contents.